Setup handles the SQL Server account in ways that ignore what the user types. Choosing "sa" silently replaces the password box with a fixed value and resets sa to it. With other accounts, the connection test signs in with Windows credentials rather than the name and password entered. Adding the BuiltIn\Administrators login probably fails every time, but the failure is only logged. Registry keys and SQL connections are also left open. The entered credentials should be honoured end to end, and the Windows group login should actually be created. Handles should be released.

Today the sa branch of CreateLogin sends `ALTER LOGIN sa WITH password = '<sql-admin-password>'` and then writes that same literal into tbPassword. The connection check for sa also overwrites tbPassword with it after building a Windows-authentication string. Whatever the user typed for sa is thrown away, and later steps, including GetSQLServerDetails, carry the fixed value instead. The non-sa branch already builds its statement dynamically from `@loginPassword`, with QUOTENAME on the name and doubled single quotes in the password, then runs it through EXEC. So the pattern for taking the typed value exists next door.

I will make the sa branch follow that pattern: declare `@sql`, build `ALTER LOGIN sa WITH PASSWORD = N'...'` from `REPLACE(@loginPassword, N'''', N'''''')`, and EXEC it. Both lines that assign the literal to tbPassword go away, and the comments change to say the box keeps the entered value. I need to check that the `@loginPassword` parameter is added to the command whatever branch runs, not only in the create-login path. If it sits inside the else, the sa statement fails. A password containing a single quote is the edge case that the REPLACE covers.

The connection string for non-sa users currently contains `Trusted_Connection=True` alongside `User ID` and `Password`. With Trusted_Connection present, the client uses integrated security and ignores the credentials. So the test says nothing about whether the typed account works. Dropping Trusted_Connection from that branch makes it a real SQL-authentication check. The sa branch keeps Windows authentication as it does now.

The BuiltIn\Administrators step runs `CREATE LOGIN [BuiltIn\Administrators] WITH PASSWORD = ...`. That is a Windows group, and I expect SQL Server to reject a password form for it. Because the catch only logs, both CreateLogin and TestConnection carry on as though it worked. `CREATE LOGIN ... FROM WINDOWS` is the form for a Windows principal, and it needs no password at all. The IF NOT EXISTS guard stays, so repeated calls still add it at most once. I am not changing the swallow-and-log behaviour here. That is a separate question about whether callers should stop.

On resources, the three registry probes open a key with OpenSubKey just to test for null and never close it. I will wrap the assignment in braces and call `rk.Close()` when it is non-null. The method still returns the same answer. CreateLogin, the administrators-login helper and TestConnection each open a SqlConnection, and on the exception path it is never closed. A finally block calling `con.Dispose()` covers both paths. I need to confirm that `con` is assigned before each try block. If construction could happen inside the try or throw, Dispose on a null reference in finally would raise a fresh exception. A using block would be tidier, but that means restructuring each method around its existing catch, so finally keeps the change small.

Tests should check several things. Selecting sa with a typed password resets sa to exactly that password, and tbPassword is unchanged afterwards. A password with an embedded apostrophe should also work. A wrong password for a non-sa account should now make the connection test fail rather than pass on Windows credentials. The administrators login should exist after one call and not error on a second. Registry and connection handles should be released even when the query throws.